The EEG9 forms still import the docking library under the Ralvidor.WinFormsUI.Docking namespace, but the project now has to build against the WeifenLuo.WinFormsUI.Docking library. The aim is for the UI code to compile again, with docking and message boxes behaving as before.

This file imports both Elegant.Ui and System.Windows.Forms, and it takes its docking types from Ralvidor.WinFormsUI.Docking. I am pointing the import at WeifenLuo.WinFormsUI.Docking, as the related EEG9 files are doing. Those files also carry alias fixes for MessageBox, Panel and Control, which suggests the library switch brings in or exposes name clashes. An unqualified MessageBox is then probably ambiguous between Elegant.Ui and System.Windows.Forms. The smallest fix is a using alias that binds MessageBox to System.Windows.Forms.MessageBox. That keeps every existing call site unchanged and avoids fully qualifying each call.

Other simple names in the file may still clash, for example MessageBoxButtons or MessageBoxIcon, which other files alias. The compiler will show which ones. Files that reach Ralvidor.WinFormsUI.Windows or use fully qualified Ralvidor.WinFormsUI.Docking names also have to change, and the project reference has to move to the WeifenLuo assembly. The test that matters is a clean build. After that, a quick run should confirm that dock layouts still load and that the message boxes still appear in their usual native style.